The grid code in EltaDor.Framework.Views tests column IDs against a FieldColumn enum reached through EltaDor.Utility.Constants. The framework should define these column IDs in its own Constants class instead. Then the special rendering for strike price, instrument group, implied volatility and admin-message descriptions keeps working without leaning on the utility namespace.

Today the views cast values like EltaDor.Utility.Constants.FieldColumn.IMPLIEDVOLATILITY, INSTRUMENTGROUP, STRIKEPRICE and DESCRIPTION to int and compare them with ColumnDefinition.ID. That drives form-specific behaviour: theoretical value in place of implied volatility on OptionsWatch, a "|" marker on market screens, LTP fallback for strike on OptionChain, and message reformatting. I want that enum in the Constants class in EltaDor.Framework.Services. The call sites can then just say Constants.FieldColumn.

I am adding a nested FieldColumn enum with the same member names, so the call sites change only in their qualifier. The values have to match the IDs the column definitions carry: 384 and 385 for strike price and option type, 627 for entered-by, which are TradingObject columns, and 3301–3308 from the column mapper. The THEORITICAL spelling stays, because the views look up a "THEORITICAL" entry by name. Each views file that uses the short name probably needs a using for EltaDor.Framework.Services, and other files that still reference the utility enum need a look. A test should check that each enum value casts to the expected ID, so the special columns keep triggering.